In the guild hideout's forge window, a slot's row does not show how long its running job has left. After starting a Decompose or a Make job, the row should read the job's time left, refreshed each second, the way the mine's rows already do. Players need this to know when a forge slot will be free.

Right now the special-control handler table maps only 5512_LBL_MiningTime, the mine's time-left label, to the handler registered for ABldInSlotState_LBL_RemainTime. That is the handler that renders a hideout slot's time left, and Update_GldAgitTXTInRemainTime refreshes these labels each second. The forge's rows hold the same kind of label, 5513_LBL_DecomposeTime and 5513_LBL_MakeTime, but neither has an entry. Their time left is probably just never rendered.

Rather than adding two more near-identical if-blocks, I will put the three names in one loop. Each gets the same guarded add, so a name that is already registered is left alone, and the hideout-slot handler is reused instead of writing a forge-specific one. I will update the comment to cover all three labels. The tests change along with this. In the workshop flow, starting Decompose on slot 0 should give a row reading "Time left 00:59:5…". Cancelling it should clear that text. The Make job on slot 0 should likewise show its time left before Skip finishes it.